Making a warehouse transfer from a move order does not use up the order. The order stays open, and the same order can be transferred again, which moves stock twice. After a transfer, the order's lines should count as used up, and a second transfer from that order should be refused, as a repeated move already is.

Today the move order is read through GetMoveItemInfoListFromMoveOrder, which takes every line, open or not. Once the stock transfer is posted through AddBOXml, nothing is written back to the order. The transfer lines also do not record which order line they came from. So OpenQuantity stays unchanged and the order can be transferred again. I follow the path a move already takes. I skip lines whose LineStatus is not Open. After the transfer is added, I call ConsumeMoveOrderLineByMoveLine for each transferred line. I also write U_TORDENIA_BATY, U_TORDENIA_BAEN and U_TORDENIA_BALI on the transfer line so it points back to its source.

A closed or used-up order then gives an empty list, so the shared provider should throw a FensanixException (BusinessObjectHasNoRows) instead of posting an empty document. This probably matches how a move of such an order is refused, but I still need to check that. The test should check three things. The WTR1 line carries the order DocEntry with BALI 0. The order's open quantity falls to 0. A second transfer to L3 throws.